The compile-user-program sample no longer builds against the compiler library, because the settings type it constructs is now called `CompileSettings`. Even once it builds, it cannot run outside Windows. Every preset holds Windows paths: relative `..\..\Data\...` files and output under `c:\temp`. None of these resolve on a system whose folder separator is `/`.

The sample should build again and compile the same presets on Linux as it does on Windows. On Windows its behaviour should not change. Its completion signal should also be reliable for every kind of build result, so a run neither hangs nor moves on early.

Today `Main` picks a random preset from `_r.Next() % MAX_OPTIONS`, builds a settings object in `CreateSettings`, and passes it to `DriveCompiler.Build` together with the `OnCompilerRespopnce` callback. Each preset is written as a `CompilerSettings` initializer. The library's settings type is `CompileSettings`, so every `new` in the switch and the return type of `CreateSettings` have to be renamed. That part is mechanical, and none of the preset values change.

The paths are the real problem. Every preset has strings like `@"..\..\Data\MoveProject.ehl"`, and probably an image or compiler folder under `c:\temp`. On Linux, `\` is an ordinary filename character, so these name files that do not exist. There are two ways to handle this: rewrite each preset per platform, or map the paths once after a preset is chosen. I prefer mapping, because it keeps the presets readable and identical to what Windows users see. `MapPaths` rewrites the four path fields: `ProgramPath`, `PersonalityPath`, `CompilerFolder` and `ProgramImagePath`. It calls it right after `CreateSettings` and before `Build`.

The per-path rule in `LocalPath` works like this. If `Path.DirectorySeparatorChar` is `\`, the path is returned untouched, so Windows behaviour stays the same. Otherwise backslashes become `/`. A path that starts with `c:/temp/`, compared case-insensitively, is rebased onto `Path.GetTempPath()`. Any other path goes through `Path.GetFullPath(path, AppContext.BaseDirectory)`. Resolving against the base directory rather than the current directory matters for two reasons. The sample assumes it runs from `bin\Debug`, so `..\..\Data` lands on the project's Data folder. The tests also note that `DriveCompiler` changes the process's current folder while it starts the compiler, so relying on the current directory would be fragile.

There are some edge cases. Only the prefix with a trailing separator is mapped, so a bare `c:\temp` or another drive letter falls through to the relative branch and produces a nonsense path. That is acceptable only if no preset uses such a form, and I need to check each case. I also have to check that every preset, including the "defaults" one, sets all four fields. `Replace` on a null string throws, and `LocalPath` has no null check. The two-argument `GetFullPath` overload needs a modern .NET target, which the library's use of `File.SetUnixFileMode` suggests is already the case.

The `Done` flag needs care too. A comment in the code says only an `InProcess` result is followed by a `Finished` response, and that response sets `Done` again. So I clear `Done` before calling `Build` and set it to true straight away when the result is null or anything other than `InProcess`. Without this, a run that fails synchronously never gets a `Finished` response, and whatever waits on `Done` would hang. The reverse is also true: a stale true from an earlier iteration would let the sample move on before the callback output arrives.

Testing should pin down the path mapping on a non-Windows runner. A relative `..\..\Data\x` should resolve under the base directory. A `c:\temp\y` path, in either case, should land in the system temp folder. On Windows, paths should come back unchanged. It should also check that a null or non-`InProcess` result from `Build` leaves `Done` true, and that an `InProcess` result leaves it false until the `Finished` callback arrives.